When a player tries to revive a downed teammate without enough stamina, the revive fails but the scrap cost is still taken. A player who lacks the stamina should keep their scrap. Once they have enough stamina, the revive should go through and charge the scrap exactly once.

In ReviveInteraction the scrap gate only compares GetScrap() against initialScrapCost, strictly, so holding exactly the cost is not enough. It then calls UseScrap right away. The stamina check comes later, and the existing comment says so: scrap is spent before stamina is checked, so a failed stamina check has already used up scrap. I want the stamina condition folded into the same gate as scrap, so UseScrap runs only when the stamina is there too. The condition is that initialStaminaCost is zero or less, or interactingPlayer.actor.STA is strictly greater than initialStaminaCost. A zero cost must not block anyone. I am not reordering the later blocks. I am keeping the strict comparisons, which match the scrap check, and I am rewriting the comment to describe the new order.

A test should set up a downed teammate with 30 scrap, a cost of 10 scrap and 40 stamina, and a reviver at 10 STA. Tapping submit should leave scrap at 30 and give no Skill_Revive. After raising STA to 100, a second tap should drop scrap to 20 and grant the skill. That shows the scrap is charged exactly once.